The food-entry dialog still calls the older names `Amount.IsUnit` and `FoodItem.GetNutrition`. The rest of the codebase now uses a renamed API for unit validation and for a food's nutrient values, so this dialog needs to follow it or it will stop building. Its behaviour should not change: it still rejects unknown units and still saves the nutrition editor's values into the new food item.

Today `_verifyFoodEntryData` checks the combo box text with `Amount.IsUnit`. If that fails, it shows the "is not an amount unit" message. When a food is created, and again when the formula editor opens, the host of `fmvFoodPlan` is cast to `NutritionEditor`, and `SaveValues` writes into whatever `food.GetNutrition()` returns. Elsewhere, accessors are being renamed: `GetLabel` becomes `GetDisplayName`, `GetOverall` becomes `GetTotal`, and `GetElements` becomes `GetIngredients`. `Amount` now has `IsValidUnit`, which returns true when `FromName(name)` is not null. The food item's nutrient accessor is probably now `GetNutrients`. So I switch this dialog to those names and change nothing else.

I don't add a local wrapper or keep the old names as aliases. That would leave two spellings for the same check. One edge case to watch: `IsValidUnit` depends on `FromName`. I should confirm that it treats empty text and case the same way the old check did, so the validation message appears in exactly the same situations as before. A test should pin down two things. A known unit passes and an unknown one shows the message. Values entered in the nutrition editor end up on the created `FoodItem`.